When a chat theme has no header sprite and its header color is left at the default all-zero value, the header still ends up with that zero color. The header should then keep its prefab color. An unset theme color should never turn the header transparent black.

In the header block of UIChatTheme, the no-sprite branch sets header.color only when param.HeaderColor is not equal to new Color(). That looks correct, but after the if/else, header.color = param.HeaderColor runs again with no condition. So the guard does nothing, and a default color always overwrites the header with (0,0,0,0). The existing comment admits this: it says the color is treated as unset but is still applied unconditionally.

The fix is to move the unconditional assignment into the sprite branch. A theme that supplies a sprite, including one named "default" that keeps the prefab sprite, still applies its color there every time. The no-sprite branch keeps only its guarded assignment. I'll also trim the comment so it no longer describes the old fall-through.

A test should cover three cases: no sprite with a zero color leaves the prefab color alone, no sprite with a non-zero color applies that color, and a sprite with any color applies the color.